The recurring-order "update delivery days" action still uses old state names. The codebase is moving to the renamed OrderState members. This action should keep enabling and filtering recurring orders exactly as it does today, so the project keeps building and the behavior does not change.

Two checks gate the update-delivery-days action. The can-execute check looks at TargetEntities for any recurring order whose State is neither OrderState.Unrouted nor OrderState.Default. If one exists, the action is allowed only in a Portable session or under _isSuperUserContext. UpdateDeliveryDaysExecute applies the same predicate to build the list it passes to IUpdateDeliveryDaysView.Populate. The enum is being renamed across the client. For example, ToBeRouted becomes Unrouted in the territory code, and RouteState and StopState members get new names too. So Default here has to become the member that now carries its meaning, which is Unassigned.

Both predicates must change together. If they drift apart, the action could enable for one set of orders and act on another. This is a straight rename with no new logic. I should confirm that Unrouted in this file already meant the intended state under the new naming, because another member is also being renamed to Unrouted. A test should pin down that unrouted and unassigned orders are excluded from the populated list and do not trigger the session-mode restriction.